The access-controller data code and the SQL helper it depends on are hard to read. Some checks are written twice, some local names are misleading or don't follow our naming style, and some expressions are more roundabout than they need to be. The public script-runner method is also misspelled as ExcuteSqlCommand, which is awkward for every caller. I'd like this tidied up without changing any behaviour: clearer names, simpler expressions, no unused locals, and the method spelled ExecuteSqlCommand everywhere it is called, including the settings page and the tests.

Nothing here is a functional bug. It is readability debt that makes the code look like it does something it doesn't. SetConnectionString calls string.IsNullOrEmpty on connectionString twice in one condition. A reader will reasonably wonder whether a second argument was meant to be checked. The method only takes the one string, so a single check has exactly the same effect, and I'll keep only that.

The recent-events merge is the part most likely to mislead. It pulls alarms and card swipes since a cutoff, each ordered by Time, and then walks both lists. Each output slot gets whichever event is earlier, and the strict less-than means a swipe goes first when the times are equal. The object built on each pass is called removed, but nothing is removed. It is a new entry that gets added to the list, so I'll call it entry. The cutoff local is called _day in three places: here, ListCardSwipeEventsByDays and ListAlarmEventsByDays. An underscore-prefixed local reads like a field, and "day" hides the fact that it is a lower bound, so since fits better. I'll also drop the redundant parentheses around DateTime.Now. The value is still today's midnight plus days.

Renaming a variable captured in a LINQ to SQL lambda is harmless. The closure value is sent as a parameter whatever it is called, so the generated queries and the >= comparison stay the same. The merge loop's bounds, the counters and the equal-time tie-break all stay as they are. Only the name of the entry object changes.

The small simplifications are equivalent. Enabled = index == 0 ? true : false is just index == 0. The user lookup's return has an extra layer of parentheses around a FirstOrDefault that still returns null when nothing matches. In CardProgramAsync the local ListCards is PascalCase like a type or property, so it becomes cards. The Task.Run wrapper and the returned list stay the same. In the embedded-script runner there is a resourcenames array that is never read. There is also a str copy of connectionString that only feeds the SqlConnection constructor, along with a stale "split on GO" comment beside it, and a retval from ExecuteNonQuery that nobody uses. Calling GetManifestResourceNames has no side effects we depend on, and ExecuteNonQuery still runs for each batch, so removing these locals changes nothing.

The rename from ExcuteSqlCommand to ExecuteSqlCommand is the one change that crosses files, because the method is public. The callers I know of are on the settings page: the restore path that deletes and then replays each archive entry, and the delete-database path. The integration test that runs scripts and restores a backup also calls it. All of these must switch to the new name or the build breaks. I won't keep an alias with the old spelling. Any other caller that still uses it would need a look, and a compile error is the right way to find one.

For testing, the existing test that runs scripts and restores a backup should keep passing under the new name. It expects true for a valid batch, false for a query against a missing table, and the same Area rows after a delete and replay. Beyond that, it would help to pin the merge behaviour that the naming change could make someone "fix" later. The merged list should be in Time order, each entry should hold exactly one event, and a swipe should come before an alarm when the two have the same Time. The days cutoff should include events at or after midnight of today plus days.